The add-product-key commands have a protected view-model field named like a public property, unlike the m-prefixed fields beside it. This makes derived commands hard to read and easy to confuse with properties of the same name elsewhere. The input check is also named "not null" although it rejects empty input too. Names should match what they are and what they test, with no change in behaviour.

In the base command the view-model field is the only field without the m prefix its neighbours use, such as mDialogPresenter and mViewModelFactory. The multi-key command reads and writes it in several places. Its OnExecute splits ProductKeyInput on StringHelper.Separators, dropping empty entries. For a single key it writes that key back and defers to the base lookup. For several keys it fills the dialog view model, one key per line, shows the dialog and then clears the input. Because the field looks like a property, these lines read as if they use a property of the command. I rename the field to follow the prefix convention rather than wrap it in a property, which keeps it a plain protected readonly field like the others. ProductKeyNotNull calls string.IsNullOrEmpty, so I rename it to say "not empty". I also tidy the activation view model's redundant default initializers and its string interpolation, which leave the same values.

Every derived command that touches the field or the check must be updated too. The compiler will flag any I miss. Nothing about the split, the dialog or clearing the input changes. Existing tests for one key, several keys and the cleared input should pass as they are. Any test that calls the old check name needs renaming.